Invention hints never mention some of a recipe's ingredients, and the chef picked for a hint is unevenly chosen. The last character position is almost never picked. With no character positions at all, the hint can throw. Every valid ingredient and position should have a fair chance.

The chef lookup computes `(int)(Random.value * characterPositions.Count - 1)`. `Random.value` spans 0 to 1 inclusive, so the product minus one runs from -1 to Count-1. Truncation toward zero folds everything in (-1, 0) onto index 0, which then gets double weight. The last index is reached only when the value is exactly 1. A value of exactly 0 gives -1, which is out of range. An empty `characterPositions` list makes every draw bad. I am switching to `Random.Range(0, characterPositions.Count)`, whose integer form excludes the upper bound, so every index is equally likely. I am also guarding the loop on `Count > 0` so an empty list skips the search instead of indexing.

In `InventionHint`, `(int)(Random.value * 4)` yields 0 to 3, and 4 only on an exact 1. Ingredient numbers are probably 1-based, going up to 5. If so, 0 is a wasted draw and numbers 4 and 5 are practically never hinted. `Random.Range(1, 6)` covers 1 through 5. Numbers the recipe lacks are already skipped by the null check on `GetIngredientIdByNumber`. I still need to confirm the numbering in that method. A test should show that across many draws every index and every existing ingredient number appears, and that an empty position list raises nothing.